The failure result of the flash commands is written two ways. Some places use a bare -1, others use Constants.FAIL_RET. The callers judge success by comparing against -1. If the two ever drift apart, a failed program or erase could be reported as finished. I want one failure value used throughout, and the redundant clutter nearby tidied up without changing behaviour.

Today the timeout path builds its error tuple through a throwaway local exitCode that just holds Constants.FAIL_RET. The image-copy selection starts r at a literal -1, so an ic outside ic1 to ic3 returns -1. The UI callbacks, CallBackApps-style and CallBackErase, treat any EndInvoke result other than -1 as success. So the worker and the caller agree only by coincidence of literals. I'll initialise r with Constants.FAIL_RET and compare against it in the callbacks, and update the comments to match. The CallBack method that starts connectionResult at -1 probably needs the same treatment. I still need to confirm FAIL_RET really is -1 before relying on the change leaving behaviour unchanged. I'm keeping the existing constant rather than introducing a new one, since it already names this meaning.

While here, I'm dropping the duplicated SetUserMessage null check nested inside an identical check. I'm also removing the string.Format("{0}", ...) wrapped inside the "-S{0}" formatting of the port, which adds nothing. A test should pin down three things. An unsupported ImageCopies value still yields FAIL_RET. A timeout still puts the command line in the error slot. The port "COM7" still becomes "-S7".